The data viewer user control no longer builds against the rest of the project. It still refers to an old registration dialog class, an old configuration-read task value, a `g_success` field on the read/write status dialog, two single-letter events, and a `DVtype.FULL` viewer type. It should use the names the project uses now, so the WorkBench build works again. Its behaviour should stay the same: the viewer's loaded notification fires once, and progress notifications still reach listeners.

Right now this control opens the registration dialog through a `Register` type. It starts the configuration read with `ConTask.CONFIG_READ` and checks `con.g_success`. It forwards progress through an event named `z`. When the viewer type is `DVtype.FULL` and it has not yet reported loading, it raises `w`. The sibling files are moving to one viewer type, `DVtype.ONLINE`, in place of `dialog`, `CSRTPmainDV` and `Real`. They also rename the events to `ProgressChangedGeneric` and `DataViewerHasLoaded`. The registration dialog now lives in a new `RegisterForm` class. So I rename the references here to match: `RegisterForm`, `CONFIG_READ_WORKBENCH`, `con.success`, and the two event names.

The `FULL` check becomes `ONLINE`, the same replacement the other files make. I keep the existing guard exactly as it is: `dataViewerHasLoaded` is set only inside the null check on the handler. If nobody is subscribed, the check runs again on the next completed poll, as the comment in the sibling file describes. The progress branch still raises the event only when a handler is attached. I still need to check that `ReadWriteStatus` actually exposes `success`, and that the new `ConTask` value exists with the meaning the old one had here. A test should pin down a few things. An `ONLINE` viewer with a listener fires `DataViewerHasLoaded` exactly once across repeated poll completions. Without a listener it does not set the flag. The progress event reaches subscribers in the else branch.